The grouping comments in this controller interface keep saying "FrameWorkController holds each in this form." That claim about how the implementing class stores these members is either no longer accurate or does not belong in an interface, and it could mislead readers. The section comments should describe only who asks for each group of members: the domain services, the wireless wizard (253), and the connection flow (224).

Three section comments in the interface end with the clause "FrameWorkController holds each in this form." They sit over the domain-facing members (IsTempProductCreationInProgress, IsTransferInProgress, IsBLEDevice and so on), over the accessory-pairing members the wireless wizard (253) uses, and over the connection-flow members such as ConnectionLostEventOverride and ReadDeviceNeededSide. The first half of each comment says which caller needs the group, which is worth keeping. The second half talks about the implementing class. An interface should not describe one implementation, so the statement does not belong here.

I'll cut only the trailing clause and end each sentence at the caller description. I won't reword or regroup the members, because the grouping by consumer still helps readers. Nothing here affects compiled behaviour, so there is nothing for a test to check. I should still look for similar wording elsewhere, such as other interfaces or comments in FrameWorkController, so that the wording stays consistent.